The cloud pull no longer lines up with the rest of the sync code. The stock-push helpers it calls have been reorganised, and the installation record now keeps the last pull time under a different property. As a result the pull does not build.

The pull should work as before:
- Work out the last stock push's outcome once, on the first page.
- Finalise a wholly rejected push once, after every page.
- Record the pull time only when the server reports nothing more to send.

Today, on page 0 the loop calls ResolveAppliedStockAsync with the db and result.LastStockPushId. That returns the applied stock push ids and a rejectAllStock flag. After all pages, when rejectAllStock is set, it calls FinalizeAppliedStockPushAsync once through dbFactory. At the end it stamps install.LastSyncUtc with syncStart, but only when pulledCompletely is true. Stopping at MaxPullPages keeps the previous value. The sibling partial file drops CompleteStockPushAsync, PushCatalogIfNeededAsync and the CloudStockLocalChangedAtUtc stamping. The old helper names probably went with that reorganisation, so these call sites point at code that is gone.

I am retargeting the calls rather than restoring the old helpers, since the stock handling now lives elsewhere. The page-0 detection goes to DetectPendingBatchProductIdsAsync, which takes the push id before the db, and its result still fills both tuple parts. The post-loop step goes to IngestNoteCertainsAsync. That name is unclear, so I need to confirm it really performs the single finalisation the comment describes. The timestamp moves to LastPullAtUtc, with the comment updated to match. Any other readers of LastSyncUtc still need a look.

Tests should pin three things. Detection runs only on page 0. Finalisation happens exactly once when everything is rejected, whatever the page count. The pull time is left unchanged when the pull stops at the page cap.